The solution doesn't compile: some callers pass an unsigned literal such as 30000u as the response timeout when queuing a device message through EnqueueMsg, and the int parameter rejects it. Callers should be able to pass either form and keep the same timeout behaviour.

EnqueueMsg takes its timeout as an int that defaults to CommonDef.TIMEOUT_RESPONSE_CLASSIC_MS and copies it straight into SendMsg.timeout_ms. The power-status request passes 30000u, and C# has no implicit uint-to-int conversion, so that call fails to build. I could strip the suffix at that one call site. But if I widen the parameter to uint, both the uint callers and the many callers passing non-negative int literals like 5000 compile, because constant ints convert implicitly. A negative timeout also means nothing. I'll keep SendMsg.timeout_ms as int and cast when storing it, so the consumers of SendMsg stay untouched. The default constant probably still converts if it's a non-negative int const, but I need to check that. Values above int.MaxValue would wrap, and no realistic timeout gets that high.

The same build-repair effort also touches other call sites. AsyncModeMan's third argument gets a default so the two-argument constructions compile, and a named argument that doesn't match a parameter name gets dropped. Some MsgFactory and MsgParser calls switch between out and ref to match their signatures. A test should confirm the project builds and that a queued SendMsg keeps the exact timeout passed in, or the classic default when none is given.